KeepersDelveSequence does not build. Its three native calls are the PrefabFlavorContext getter, the constructor that takes a SequenceID, a string and a command list, and getPromptData. Each one receives the native exception into a variable typed as a managed exception wrapper. That type does not match what the IL2CPP invoke call hands back or what the follow-up exception check accepts. The wanted outcome is a class that compiles, where a native exception from any of these calls still becomes a managed exception. Several sibling prompt-sequence classes share the same defect, and they should be fixed the same way.

Each wrapper method in KeepersDelveSequence follows the same pattern. It resolves a method pointer: virtually through il2cpp_object_get_virtual_method for the getter and getPromptData, directly for the constructor. It calls IL2CPP.il2cpp_runtime_invoke, then passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. That out-parameter is declared as Il2CppException. The runtime reports the exception as a raw native pointer, and RaiseExceptionIfNecessary works from that pointer. So the declaration does not match either call, and the file fails to compile.

The fix is to declare the out variable as nint in all three places and leave everything else alone. The results are already held in nint locals (value2, intPtr2), so nint for the exception keeps the style consistent. The constructor in SelectRelicPrompt uses IntPtr for the same role, and the two types are interchangeable. I considered keeping a typed Il2CppException local and converting it. That would mean wrapping a pointer that is zero on every successful call, and RaiseExceptionIfNecessary would still need the raw value. Passing the pointer straight through is the simpler option, so I'm not adding a conversion step.

Behaviour should not change apart from the file now building. A zero exception pointer should make RaiseExceptionIfNecessary return quietly, and a non-zero one should be raised as a managed exception; I still want to confirm that in its implementation. getPromptData keeps its existing zero check and pooled-wrapper lookup. The PrefabFlavorContext getter keeps wrapping its result without a zero check. For the constructor, a native failure surfaces right after the native ctor has run on the instance that the chained pointer constructor allocated. None of this depends on the exception variable's type.

The same pattern appears in LandmarkTowerScoreSequence, KeepersRecoverSequence and LiveOffTheLandSequence, including LiveOffTheLandSequence's boxed RunBaseAnimationsFirst getter. Those need the same edit. Other generated wrappers probably do as well, so I'll search the project for out parameters typed Il2CppException passed to il2cpp_runtime_invoke. The first check is that the project compiles. If the runtime can be exercised, a test should confirm three things: a native exception thrown from getPromptData or the constructor arrives as a managed exception, a normal call returns without throwing, and getPromptData still returns null when the native side returns no composition.